Finishing a level in some worlds does not record progress correctly. In world 22 and world 31, the "levels passed" counter can go up more than once for a single finish. World 31 may also check the wrong slot. Separately, the Charge wall always spins as if it started at 0°, so a wall placed at another angle snaps instead of turning about 180° from where it was. Both should behave consistently.

In the finish-saving code, the branches for worlds 21, 22 and 31 each increment their own `passedlvlsWxx`, store it and store their own world array. The guard that clears `fll` then reads the generic `arr` instead of `arrW21`, `arrW22` or `arrW31`. The world 31 branch also indexes with `loadedLevel - 40`, while level 71 probably maps to index 11, which would be an offset of 60. Because the check reads the wrong array, `fll` probably never becomes false, so the save repeats and `LevelsPassedWxx` overcounts. I'll make each branch test its own array with its own offset. The existing world 22 test only asserts `>= 1`, which hides the overcount. I'll turn it into a theory covering level 41 (world 22, index 1) and level 71 (world 31, index 11), and assert the counter is exactly 1.

In `ChargeScript`, the wall's rotation is set to `t*3.5f`, which ignores `startZ`. Any wall not starting at 0° jumps. I'll offset the angle by `startZ` and by the step count relative to it: `startZ + (t - (int)startZ)*3.5f`. That form probably assumes `t` starts out tied to `startZ`, so I need to confirm how `t` is initialised. The `startZ >= 180` branch still needs a look. The test loads level 4, sets the wall to 0° in one case and 90° in another, runs the charge, and expects the final angle to land between start+178 and start+184.